The demo script never exercises the debug keys. Keys 3 and 4 send resource particles to and from the HUD counter, and key 0 deletes the save and reloads the level. The demo should show the counter animating for each key and confirm that key 0 removes the save and rebuilds the level.

The demo script prints Firebase state and then goes straight on to the update-window rows. Nothing in it presses the debug keys handled by ParticlesTest, even though the scene now builds a HUD with a Counter text and a ParticlesTest object. I press Alpha3 twice and then Alpha4. After a few frames I print the counter, and ten frames later I print it again, so the output shows the count mid-flight and again after HUD.Fly has advanced or finished. Pressing 3 twice should show whether a second flight starts from where the first ended. I also want to watch 4 counting back the other way. What ParticlesTest passes as from and to still needs a look.

For key 0, I record whether PlayerData.SaveKey exists first. I keep the old HUD.instance, press 0 and run a frame. Then I report whether the key is gone and whether the old HUD was destroyed while a new instance exists. Unity's null comparison is what makes "oldHud == null" tell me about the rebuild. The accompanying xunit test pins the exact values: "0" right away, "15" after ten frames, "30" after the second press, plus the save removal and the rebuilt HUD.